Removing a thing from a role does not update the role's Power. Things can add to Power, so after a thing is taken away, such as a relation flag's buffer thing, the cached value keeps the old bonus until something else recomputes it. The rule tests have to recompute Power by hand before they can check it. Code that reads Power right after a removal gets a wrong number. After any removal, Power should match the role's current things, with no manual step. The tests should show this by checking Power straight after the removal.

Role.RemoveThing(Thing t) decrements the count. A non-special thing leaves the inventory when its count reaches 0, while a special one stays and may go below 0. Nothing in it touches Power. In the relation test, Do("505") removes flag 2 and its 6101 buffer. The test then asserts that Power is back to p0, but only after a manual P.AddPower(), with a comment admitting that RemoveThing leaves the cached Power as it was. That workaround hides the real problem. Any game path that removes a power-giving thing and then reads Power gets a stale value.

I'll fix it at the single point where things leave a role: RemoveThing will call AddPower(). The other option is to have each caller recompute after removing something. That means finding every event, fight and relation path that removes things, and any new one could forget. The method comment will say why the recompute is there. I still need to check how AddPower reads the inventory, so the value it produces reflects the role after the removal, for both the special and the non-special branch. I should also check whether any caller already recomputes afterward. A second call would be harmless, just redundant.

In the test I drop the manual P.AddPower() and assert Power equals p0 directly after Do("505"). That pins the behaviour: removing a buffer thing by itself restores Power. The Relation assertion and the empty GetThings("6101") assertion stay as they are. While I'm in the file, I'll tighten a few comments: the header, the note on event 107 taking a 3001 from role 108, the type 6 note, and the grudge fight and fallback cost notes. Their meaning stays the same.